The shared language setting is spelled "Langauge" everywhere it is read, and a local in the tile-click handling is named "codeixd", which hides that it holds a shape id. Both names make the code harder to read and search. The language value should be reachable as StartScript.Language, and the tests should use that name. Game behaviour and messages must not change.

In Start, PlayScript copies the static StartScript.Langauge into its own private string. The message helper then compares that copy with "Chinese" to choose between the Chinese and English text for cases 1 and 3. StartScript fills the static from Application.systemLanguage and folds ChineseTraditional and ChineseSimplified into "Chinese". In the 'M' branch of the click handling, codeixd takes the result of GetShapeId(str). When LockStatusFlag is true and MakeCube.TouchLocShape differs from it, the click is refused and ShowMessageStart(3,1.0f,5f) is called. The value's meaning is clear, but the name says nothing about it, so I'm calling it shapeId.

The static field is public, so the rename has to happen everywhere at once. That means StartScript itself, PlayScript's field and its copy in Start, MenuScript's field and its title-selection, help-dialog and ads-URL uses, and the start-menu test that asserts on it. I could keep the old name as an alias pointing at the new one, but that would leave the misspelling in the public surface. A plain rename is simpler because every caller is inside the project. The strings being compared ("Chinese") and the value sent as the lang parameter stay exactly the same. Only identifiers change. The private per-script copy and a public static are probably not serialized by Unity, so no scene data should be lost, but I still want to confirm that. The existing start test should keep pinning that the language value read from StartScript.Language matches the expected value for each case after startup.